The test scene builder always puts the same enemies in its spawn group, and the last spawn point is always a Cowboy, whatever level is being built. Levels built this way should differ in that last enemy, so that runs across several levels exercise more enemy types than just the one.

Right now `BuildEnemies` takes only the `SpawnSystem`. It fills a fixed `types` array of Bomber, Grenadier, Bomber, Grenadier, Cowboy and places one spawn point per entry at 22 + 6 * i. The level number is already in scope where the scene is assembled, but it never reaches the enemy setup, so every generated level has the same group. I'll pass `level` into `BuildEnemies` and pick the fifth type from it as `(EnemyType)(2 + level % 5)`. I'll keep the first four entries and the `FirstEnemy` Bomber as they are. A simple arithmetic rotation keeps each level deterministic, which tests need. A random choice would make failures hard to reproduce, and a separate lookup table adds code to maintain.

The cast only works if `EnemyType` really has values 2 through 6 and `EnemyPrefabs` has a prefab for each one, so I still need to check the enum and the prefab list. The level should also never be negative: C#'s `%` keeps the sign, so a negative level would give a value under 2. A test should check that five consecutive levels put five different types at SpawnPoint5 and that each one spawns without error.